During an archive download, the HDFE and Typhoon 2048 archives should take turns, one block at a time, until each is finished. Today, once the block index wraps, only Typhoon keeps running and HDFE stalls behind it. HDFE has fewer pictures, so it should finish first.

When a block has run, the scheduler in this method raises intDownloadImgBlock. Once the index reaches emumEnd, it is always reset to Typhoon2048. HDFE probably sits before Typhoon2048 in emumImgBlock, so it gets a turn only at the start. After the first wrap, every tick goes to Typhoon until Typhoon is done, and only then can HDFE continue. I want the wrap to land on HDFE while boolEndOfKouchi_HDFE is still false, and on Typhoon2048 once HDFE is finished. That keeps the wrap logic in one place instead of reordering the enum or adding a separate turn counter. The edge cases stay as they are: with both blocks finished nothing runs and the method returns false. The else branch for a block that did not run is left alone, and I still need to check how it moves on.

This pairs with the day-list changes elsewhere. A day is recorded only when every picture was saved, so Typhoon's unserved hours leave its days unlisted. The test should check that "高知HDFE読み込み完了" appears in the log after "デジタル台風2048読み込み完了". Because newest lines are on top, that order means HDFE finished first.